Several pawn behaviours are wrong. After a pause, a walking pawn resumes at its bare walk speed, ignoring the move-speed stat and speed offset it had before the pause. When two buffs share a skill index, an expired buff can remove the wrong entry. Skill projectiles fired in a direction do not carry the caster's skill level. Directional projectiles throw an error when no effect object is spawned. Resumed speed should match the speed before the pause, buffs should expire exactly, and a missing effect should be harmless.

In `Pause`, the resume branch restores Run and Walk speeds. For Walk it sets `agent.speed = WalkSpeed` only, and the doc comment even notes that this differs from `PlayWalk`. As a result, a hasted or slowed pawn walks at the wrong speed after an unpause until something calls `PlayWalk` again. I'll use `WalkSpeed * OffsetSpeed * (1 + Statistics[StatisticsKey.MoveSpeed])`, the same formula `PlayWalk` uses, and update the comment to say so. I'll leave the Run branch alone.

In the buff tick, an expired entry is removed through `SubBuff(buffs[i].SkillIndex)`. That removes the first buff with the index, which is not always entry i. I want to keep going through `SubBuff`, because it probably also reverts the buff's stat effects, so removing by position alone isn't enough. Instead I'll move the expired entry to the front with `Insert(0, ...)` and `RemoveAt(i + 1)`, then call `SubBuff(buffs[0].SkillIndex)`. That way the first match is the expired entry itself. How the loop index behaves after the removal still needs a check against the loop direction. A test should create two buffs with the same index but different timers and assert that the shorter one goes first.

In the directional skill projectile path, `SkillIndex` is set but `SkillLevel` is not, so level scaling probably falls back to a default. I'll assign `skillLevel` there as well. `ActiveEffect` can return null, and `ob.GetComponent` would then throw, so I'll return early when `ob` is null. `Drackmahre` gets a null check around its landing effect, but there the landing carries on instead of returning. Separately, `PlayerPawn` should pass `projPos` rather than `forward` into `OnDirectionProjectile`.